The test files' comments begin with labels such as "J5:", "J5, J9:" or "J14-J16:". These codes point to a numbering scheme that a reader of the tests cannot look up. They make the comments look as if they depend on an outside list. They also go stale whenever that list changes.

The comments should read as plain descriptions of what each test checks. The behaviour they describe should be kept word for word, and so should the tests themselves. This applies across the world, ship, rule, fixture, world-map and fight tests.

Each test class and each [Fact] in WorldTests opens with a comment, and today every one starts with a J-code. The file header says "J5-J7". TeleporterLoadsTheWorldFromItsData carries "J5", the movement and Metis minimap tests carry "J5, J9", the mining and oxygen-drop tests "J6", and the backpack test "J7". After the code comes a real description. For example, the Deranium block at 76,40 is mined with the left mouse button, and the oxygen drop is spawned by the dev console.

The codes add nothing for someone reading or keeping up these tests. Nothing in the test code refers to them. Their only use would be to map tests onto some checklist, and a reader of the file cannot find that checklist. They are also inconsistent in form: single codes, comma lists and ranges are all mixed together. Left as they are, they will drift out of date the moment the outside numbering moves. The descriptions that follow them already say what each test is for.

The smallest fix is to drop the code and its colon and capitalise the next word. Each sentence then reads on its own, for example "The teleporter takes a new game's Alien down to Aura…" or "Once loaded, the first visit's two hints…". I considered turning the codes into test traits or categories, since xUnit supports that. That would keep the tie to a numbering scheme that I want gone, and it would change test metadata, not just prose. I also keep the long descriptive wording itself. The coordinates, counts and key names in it (row 39, columns 30 to 120, 77,41-42, seven Tabs) are what a reader actually needs.

The same prefix appears across the sibling test files: ShipTests, RuleTests, FixtureTests, WorldMapTests and FightTests. They should all be cleaned together so that no file keeps the old style. Some codes list several labels, such as "J1, J4:" or "J13, J16, J17:", and "J17, J18:" also appears just under a closing brace in FixtureTests. In each case the whole prefix goes, and the casing of the word after it is fixed. Nothing inside a method body changes.

No new test is needed, because only comments change. The existing suite should build and pass exactly as before. It is also worth a repository-wide search for a comment beginning with "J" and a digit, to confirm that none is left in the files I have not opened yet.